Two problems in the main window need fixing and pinning down in the tests. If game.bin is missing, startup should report it once with an "Error loading game.bin" box and then continue with an empty tree instead of failing afterwards. Also, Run Fable is meant to close every open asset entry view before the archives are recompiled, but with several views open some stay open over archives that are closed underneath them.

After loading, the start code sets currentFile to "game.bin" and calls DisplayGameBINContents(LinkRefs.Game) unconditionally. Its own comment admits Game may be null when loading failed, so the error box is followed by a failure in the display call. I plan to guard that call so the tree simply stays empty. In mniRunFable_Click, the loop indexes MdiChildren on every pass while each Close makes that array shorter. Closing index 0 moves the next view into slot 0, the index moves on past it, and every other view survives. Taking MdiChildren once into a local array and closing from that fixes it, which is simpler than looping backwards.

In the startup test, after the existing run closes, I delete data/CompiledDefs/game.bin and start again. The error box is modal, so a Timer firing every 50 ms closes any open form whose title starts with "Error" and records the title. The test asserts exactly one title, "Error loading game.bin", which also catches a second, unexpected error box, and asserts that tvContents has no nodes. The timer has to be disposed in the finally block, or it keeps running in later tests.

In the Run Fable test, one view open would not show the skipping bug. I open three through DisplayAssetEntry (graphics[0][0] and two texture entries), so at least one would be skipped under the old loop. Then I assert that no frmBIGEntryView is left among MdiChildren. The existing checks on the recompiled archives stay after that assertion.